Converting XHTML to XSL-FO loses content when a body holds no elements. A body such as "Plain &amp; simple" comes out with an empty flow, because only element content counts as something to write. Plain text, entity references and a stray li are all discarded. Separately, the page area value reaches the output before decimal commas become dots, so a value like 12,5pt can reach the XSL-FO as written. Text-only bodies should keep their text, with entities resolved, and area values should always use dots.

The body loop buffers everything into bodyXmlWriter, and contentFlag decides whether that buffer is written at all. Only the element cases in the switch set the flag. The text branch, the entity-reference branch (which writes an fo:inline with the resolved entity) and the stray li case (which builds an fo:list-block through ListItemElement.Process) each write output and push onto contentStack, but they leave contentFlag false. A body made only of those gets thrown away. The comment says so, as if it were intended, but it is simply a missing assignment. I'll set contentFlag = true in those three places and reword the comment to say that whatever is converted sets it, and only an empty body leaves it false.

I could derive the flag from contentStack being non-empty, since every branch adds to it. But ListItemElement.Process also receives contentStack and probably modifies it, so its count is not a clean signal of top-level output. Setting the flag explicitly follows the existing pattern and is easy to check.

The second problem is ordering. xmlWriter.Area(xmlWriter.area) runs before the comma-to-dot replacement. The comment below says area only reaches the output through Area, so the replacement happens too late to matter. I'll move the Area call after both Replace calls. areaq is not passed to Area at this point, so its handling stays as it is.

A test should convert a body containing just "Plain &amp; simple" and assert that the fo:flow's InnerText is "Plain & simple". That covers the flag for the text branch, but not the entity-reference branch, since the reader returns &amp; as plain text. A check that a comma-formatted area comes out with a dot would also be worth adding.